The AST of the scripting language is being redefined together with a new parser for scene files. Scenes now expose their statements as `Statements`, an action carries its `Statement` plus an optional label and a list of tags it waits on, and a program carries its type declarations as `Types`. The helpers that walk and rebuild the tree still use the old member names, so they no longer build against the new AST. They must work on what the parser produces, and every action they rebuild must keep its label and tags and every program its declarations.

The module of AST helpers walks and rebuilds scripts for the rest of the pipeline. `iterBasicStmts` and `iterInternalExpressions` walk every top-level statement of a scene in source order. The mapping helpers rebuild a scene statement by statement and keep its name and meta. The meta-mapping helper does the same across a whole program. For an action they look only at stage directions, because only those hold an argument list. When they rebuild one, they construct a new `Ast.Action` around a fresh `ActionStatement.NewStageDirection` and copy the two remaining fields of the old action across.

Those fields are what break. The redefined AST renames the scene's statement array from `Stmts` to `Statements` and the action's inner statement from `Stmt` to `Statement`. The action's other two fields are now `Label` and `Tags`, not `Filters` and `Metadata`. The parser tests show what these hold: `#look` gives a label, and `after(look)` gives tags containing "look". The program's second field is now `Types`, the list of declarations. The walker logic itself is fine. I only need to point each access at the new members, in every place it occurs: the iterate functions, both map functions, the meta mapper, and the helper that guards an action behind an if.

I considered adapting the old names, either with a shim on the AST or by keeping the old property names next to the new ones. I don't want that. The new AST is the one the typechecker, interpreter and code generator switch on, and aliases would leave two vocabularies for the same field. Renaming at the use sites keeps the module honest. I am also making the class `partial`, so that more module functions can probably live in a separate file without swelling this one. The `CompilationMapping(SourceConstructFlags.Module)` attribute stays on this declaration, so F# callers still see a single module.

There are edge cases to get right. An action that is not a stage direction must still come back as the same instance from the map functions, so that nothing is rebuilt needlessly. When a stage direction is rebuilt, both `item.Label` and `item.Tags` must come from the original action. Dropping either would silently break the ordering given by `after(...)`, or the ability to wait on that action. The guard helper builds a `NopAction` else branch and copies the original action's label and tags and statement meta onto it. It also keeps using the passed-in meta for the if itself. The meta mapper must pass `p.Types` through unchanged, otherwise every declaration would vanish after a meta rewrite. Its comment still says "program metadata", which now means the type declarations, and the comment above the guard helper still names "filters, metadata". Both are worth tidying.

Other callers of `Stmts`, `Filters`, `Metadata` or `Program.Metadata` elsewhere in the project probably need the same rename. The typechecker and interpreter should be checked, because they likely read the action's fields directly. Anything that took the tag numbers for granted is unaffected, because the new unions keep them.

A test should parse a small scene containing a labelled stage direction and an action that waits on it. It should then run the expression map with a function that changes the arguments, and check that the label and tags are unchanged and the arguments are mapped. It should also check that a dialogue comes back as the identical object. Further cases would check that the iterate helpers visit stage-direction arguments in order, and that a meta rewrite of a whole program leaves `Types` untouched.